The monitoring test only checks the "shop is up again" recovery email with the default mail settings. It should also confirm that the recovery email still goes out when the service is set to authenticated SMTP on port 587 with a user and password.

In this test the site is first taken down, then brought back with web.Page("/site", 200, "up"). After SMSGateway.lastSMS is cleared, service.Tick() runs, and the test asserts that the fake SMTP server received "SiteMonitor: shop is up again" and that a web request mentioning "shop is up" was made. All of this runs on whatever mail settings were in smeconfig.xml, so the authenticated submission path is never exercised. A failure on that path, such as a wrong port or credentials the service cannot read, would go unnoticed.

Just before the recovery tick I will load the preferences from ServiceRun.Data, set emailporto to EmailPorto.Port587, set emailuser, store emailpass through EncDec.encrypt because that is probably how the service expects to read it, and save the file. Changing the config file, rather than the service object, probably matches how the service picks up settings on each tick, but I still need to check that. The variable p is probably declared earlier in the test, so I reuse it. The existing assertions stay as they are, so the test pins down that the recovery email and web notification still arrive with these settings.